Every protocol command class hand-writes the same steps: build the XML input document, and on a successful reply raise the game event. Adding or changing a command means copying this code again, and mistakes creep in. Each command should come down to naming its element, attributes and event, with the same behavior as today.

Today the team_info MakeInput builds a new XmlDocument and calls Common.WriteInputHeader with "team_info_input" and true, true. It appends a "team_info" element carrying a target_id attribute. ProcessOutput checks Common.IsSuccess for "team_info_output" and then calls Pj1._gameMgr.OnGameEvent with PvpTeamInfoOutput. Nearly every other command class (pvp_battle_start, hero_delete, silver_buy, marker_buy and more) differs only in its element name, its attribute pairs and its event. Some also update a list before raising the event: itemlist, cardlist or herolist. So I am pulling this into Common. One helper derives the "_input" header name from the element name and takes its attributes as name/value pairs. The other checks success and raises the event. It can also take a child element name and a setter delegate, and calls the setter before raising the event.

I keep the argument order fixed as name, value, name, value. An odd count should be rejected, not ignored. Values are already strings, so callers keep calling ToString themselves. A test should check that the helper builds the same document as the old code: same header name, same flags, same element, same attributes in the same order. It should also check that on failure neither the setter nor the event runs. The other files still need to be converted the same way.